The FormAreaWeighting helpers are hard to use from other code because their names, such as smethod_11, smethod_12 and string_8, say nothing about what they do. Callers in the shape union form, the field mapper, watershed delineation and realtime runs have to open each helper to learn its purpose. These helpers should have descriptive names so call sites read clearly. Behaviour must not change.

In FormShapeUnion, three calls reach into FormAreaWeighting through opaque names. AggregateFieldValues and the base-shape routine call smethod_11(layer, fields) to get an int array of per-field decimals. The capped total near the end calls smethod_12(layer, text4) to get one field's decimals, which then feeds Math.Round before the value is clamped to 1.0. I'm giving these helpers names that match what they do: GetDecimalsOfFields for the array form and GetDecimals for the single-field form. Only the names change. The arguments, return types and the round-then-cap logic stay as they are, and the comment about 1.04 becoming 1 stays true.

The rename has to reach every caller in the same change or the build breaks. ShapeFieldMapper uses smethod_11, 12, 13 and 17. FieldSpec uses the aggregate helpers 5 through 9. ShapeMetrics uses smethod_10 and string_8, and ShapeSplit uses string_8. WatershedDelineator uses 14, 15 and 16, and RealtimeRunManager uses 16. All of these, and the definitions in FormAreaWeighting itself, get their new names together. I still need to search the project for any other reference, including reflection or string lookups of these names. No new behaviour needs testing. A clean build plus the existing union and area-weighting results staying identical is enough.